Bullets hurt every aircraft they touch, whichever side fired them. When our planes climb out one behind the other, a nose gun can shoot down the wingman ahead. A bullet should damage only the other side's aircraft. The enemy's AA guns must still hit our aircraft.

Right now an aircraft loses 5 HP when the collider that touches it carries a `Bullet_FA` component, so the check is blind to sides. I am changing that check to compare the other object's tag with the aircraft's side. Our aircraft (`signal_IsEnemy == 0`) take damage from "EnemyBullet", and the enemy takes damage from "OurForcesBullet". The scene building then gives each side its own tagged bullet prefab. I prefer a tag to an owner field on `Bullet_FA` because the prefab stays a plain object and the check needs only a string comparison. Both tag names probably have to exist in the project's tag list, and that still needs a look.

This file builds the AA guns' bullets, which belong to the enemy. Under the tag rule, an untagged AA bullet would count as no one's bullet and could no longer hurt our planes. I tag it "EnemyBullet" and leave its collider and hit speck as they are. Tests should check two things. Ours taking off together should all still fly twenty seconds later. An enemy jet should take nothing from its own side's bullets but still die after twenty of ours. A check that an AA bullet still hurts one of our aircraft would also be worth adding.